When a document line is built for a lot- or serial-tracked article, its lot and serial data are validated or defaulted before the line's quantity is settled. This gives wrong checks or defaults whenever the quantity gets adjusted later, for example by conditioning. Lot/serial handling should use the final line quantity.

Today the line setup runs CheckOrInitializeDataLotSerie right after CheckArticleValidePourDomaineDocument, before gammes, depot, currency, collaborator, conditioning and CheckOrInitializeQuantites. The lot/serial checks read the line's quantity. So they see whatever the caller passed, not the value that CheckOrInitializeConditionnement and CheckOrInitializeQuantites settle afterwards. The existing comment already states the rule that steps run after the values they depend on, just as the depot and variants come before the bin lookup. Lot/serial simply breaks that rule.

The smallest fix is to move the call to just after CheckOrInitializeQuantites and before CheckOrInitializePoidsBrut, with a short comment saying why. I still need to check that nothing between the old and new positions reads lot/serial data, since those steps will now run before it; I expect none does. Tests should cover a serial-tracked article whose quantity changes through conditioning, and a case where the quantity is defaulted, and confirm the lot/serial checks use the final quantity.